When I switch the configuration utility from inches to millimetres, the unit labels beside the advanced print-media fields for ribbon low diameter and gap/mark offset keep their old units. Those fields should show the current unit of measure like every other length field, so values are not misread.

In frmConfigUtil, the routine that applies a unit-of-measure change updates the length spinners through ShowLength. It then sets the text of a fixed array of labels to strUnitsOfMeasure. That array holds only lblUnitsOfMeasure1, 2, 3, 4, 8 and 13. The advanced print-media unit labels, lblAdvPrintMediaRibbonLowDiameterUnits and lblAdvPrintMediaGapMarkOffsetUnits, are not in it, so they keep whatever text they had when the form was built.

The smallest fix is to add those two labels to the same array. They then follow the same path as the other unit labels, and I avoid a separate update routine that could drift out of step. I should still check whether the nudLengths loop covers the matching numeric fields, or whether their values convert somewhere else.

In ToolsPageTests, the test already checks rbLanguageMM and lblUnitsOfMeasure1. It should also assert that both new labels read "mm" at that same point, before the advanced dialog opens. That pins the label text to the unit switch itself.